The popup callbacks in the device-move page name their callback parameter `a`, while the other popup callbacks, such as the YES/NO ones in the story result page, name it `key` or `key2`. This makes it unclear that every popup callback receives the same key argument. I want every popup callback to use one consistent parameter name, `key`, with no change in behaviour.

In csMoveDevicePage, the validation branches call csPopup.showPopupOK with an empty lambda, `(string a)=>{}`. They fire when authPass is empty, when csAssistFunc.IsAuthCode rejects it, or when its length is not 4. The error path that shows `res_message` from the JSON error uses the same lambda. The string passed to these callbacks is the popup's key, as the `delegate(string key)` handlers in csStoryResultPage suggest, so `a` hides what it means. That file has the reverse problem: its second YES/NO handler uses `key2`, which reads as if it were a different argument. I am renaming all of them to `key`.

Each lambda is its own scope, so reusing `key` across sibling lambdas cannot collide. It would only clash if an enclosing method already declared a local or parameter named `key`, because C# forbids that shadowing. I need to check that in both methods, and the compiler will catch it anyway. The bodies stay empty or unchanged, and the popup text and control flow stay the same. Nothing needs a behaviour test; a clean build and a quick check that each popup still appears and dismisses are enough. Other popup call sites in the project probably use similar names and are worth a search.